After the GLT client has been relaunched several times, a single delay expiry makes it show the last stock code repeatedly, and the repeats grow with each relaunch. Also, when starting the client process fails, later requests show the "please wait" message indefinitely, even though no launch is underway. Each expiry should show the code exactly once, and a failed start should not leave the client stuck waiting.

Right now the `Tick` handler for `m_timer_show_delay` is attached inside the branch that runs when the app reports its window after a relaunch, next to the Stop/Start restart. Nothing ever detaches it, so after N relaunches one tick calls `show_glt_client(m_last_show_code)` and `AddCount` N times. I'll attach the handler once in the constructor, where the two-second `Interval` is already set. The relaunch path then only needs to Stop/Start the timer and clear `m_is_re_running_glt`. The handler still stops the timer itself, so it fires once per start. Unsubscribing a named handler before each re-attach would also work, but a single subscription is simpler and can't drift.

Second, in the relaunch path the empty catch around the process start falls through, so `m_is_re_running_glt` is set to true even when the start throws. No window will ever report back to clear it, so callers keep getting the wait message. Returning from the catch stops that, and I'll update the comment to say the flag is set only once a launch has started. Tests should check that relaunching several times and then ticking shows the code once, and that a failed start leaves the flag false.